When a user edits the number box and then leaves it, no change notification is raised, so listeners miss the committed value. Leaving the box with an in-range value should notify. Disposed controls should also stop reacting to language and interface-size changes.

In MyTextBox_LostFocus the code copies Value into MyValue when they differ. It then raises OnChanged only if MyTextBox.Focused is true and the value lies within Min and Max. This handler runs because focus has just left, so Focused is probably false by then. The event therefore almost never fires on leaving the box. I'm dropping the focus condition and keeping the Min/Max range check, so an out-of-range value still raises nothing. I believe reading Value while unfocused already clamps the text, but I need to check the Value getter before the new comment claims it. Flipping the inequality to MyValue != Value is only cosmetic.

Separately, Dispose never unsubscribes from DalreTo.OnLanguageChanged or Art.OnInterfaceSizeChanged. Those look like static events, so a disposed control probably stays referenced and keeps handling them. I'll detach both handlers in Dispose, and I still need to confirm where they are attached. Tests should cover three things. Leaving the box with a new in-range value fires OnChanged once. Leaving it with an unchanged value does not fire. After Dispose, the language and size handlers no longer run.